The host's scene dump leaves out two things needed to debug fights. First, the knock-out screen is misreported: it shows and hides only through its enable/disable animations, like the preparation screen, but the dump judges it the way it judges ordinary windows, so its hidden/shown state comes out wrong. Second, a creature card is described only by its name, config and title, so its health, level, XP, whether it is fighting and whether it is knocked out cannot be read from the dump. Both should be reported correctly.

Right now IsHiddenWindow sorts windows by name. "MenuUI" is never hidden. "PreparationUI" counts as hidden when its EnableDisableAnimations object is present, is not Animating, and its m_currentState is something other than "ENTRY". Every other window goes to the default branch, which probably uses the IsActive flag described in the comment above it. The knock-out screen probably shows itself the same way PreparationUI does, only through animations, so IsActive would not reflect what is actually on screen. The smallest correct fix is to add "KnockedOutUI" as a second case label sharing the PreparationUI branch, and to update the comment so it names both windows. A separate check for this screen would only copy the same logic.

For cards, the description is currently the card's name, its config name and the quoted title. I'm going to append a fighter summary read from the card's "Fighter" member. The summary gives CurrentHealth/CurrentMaxHealth, Level and CurrentXp, then " fighting" when IsFighting is true and " KO" when Unconscious is true. The member has to be matched as a Component and also checked against Unity's overloaded null, so that a card with no fighter, or one whose fighter was destroyed, adds an empty string and nothing else. Read already returns null for members that are missing, so a field that got renamed prints as empty text instead of throwing an exception. The `is true` tests keep a null from being treated as a flag that is set.

Elsewhere in the project, the scene setup fills in the knock-out texts and sets m_rivalCriticalChanceModifier on fighters, so that this screen and combat work in the example scene. Tests should check three things: the knock-out window reads as hidden once its animation has left ENTRY and stopped, a non-creature card's description is the same as before, and a KO'd fighter's card ends with " KO)".